The debug menu's toggles for "All Prize Collected" and "Unlimited Special Zone" still refer to game-state flags through an older naming scheme. Other code in the project (prize tracking, the special zone, player states) reads and writes these flags under the current names, so the debug menu needs to address the same flags again. Otherwise it no longer builds, or its toggles do nothing.

Right now the DebugMenu reads and flips two flags through GameState.ID: ALL_PRIZE_COLLECTED and UNLIMITED_SPECIAL_ZONE. The project is moving away from these nested enum-style accessors, which come in several forms: GameState.ID, GameState.Target and GameState.EState. It is settling on flags that hang directly off GameState. Prizes now sets and reads GameState.ALL_COLLECTED when it works out whether every prize is owned. CollectionMenu checks the same flag to show the prize-room button. SpecialZone uses GameState.PAUSE and GameState.STAGE_CLEAR. If the debug toggle kept its own separate name for "all collected", it would flip a flag that nothing else looks at, so I point it at ALL_COLLECTED.

The fix is a rename at each use site in the menu, and the toggle logic stays exactly as it is: the button label is Get(...).ToString(), and a click sets the flag to its negation. UNLIMITED_SPECIAL_ZONE keeps its name and just moves to the flat form. The other rows of the debug menu, and any other callers of GameState.ID, still need a look. For a test, toggling "All Prize Collected" in the debug menu should make Prizes.IsCollected return true for an unowned prize, and the collection screen should show the prize-room button. Toggling it back should restore both.